The ZDCS search form does nothing when used. Loading it does not set its icon. The start, cancel and close buttons and the help link do not react. RadioButton6 does not hold its rule.

The search routine also reads from a text box that is not the one the user types the target amount into. It leans on checkboxes, a helper for refocusing a bad entry, and a sheet-activation step that do not exist on the form, so the project will not build.

The form should build and work end to end: type an amount, start, cancel, close and get help.

Today every routine in this class is a plain Private Sub with no Handles clause. Those are ZDCS_Load, CloseForm, CancelSearch, ShowHelp, RadioButton6_CheckedChanged and the search routine 查询数值. The partial class that holds ShowInfo_LinkClicked, ResetOptions and KeepUpperBound has the same gap. Nothing wires these to their controls, so the handlers never run. 查询数值 also checks and parses TextBox1. Its zero-value branch, though, passes tHJ to JSjggwfs, and tHJ is plainly the amount box. It also reads CF.Checked and calls JSjggwfs and 关闭残留的所有工作表, and none of those is defined anywhere the compiler can find.

I'll bind each handler with Handles: Me.Load, Command2.Click, FQ.Click, LinkLabel1.LinkClicked, RadioButton6.CheckedChanged and Command1.Click. 查询数值 takes no parameters, and VB's relaxed delegate conversion lets it handle Command1.Click as it is. I prefer Handles to AddHandler calls in the constructor or Load. The controls are already declared WithEvents, and keeping the binding next to each handler is the usual convention for a designer-backed form.

That choice pushes work into the designer partial. Handles only works on WithEvents fields, so DR, CF, GS, DC, bt2select and PictureBox3 need WithEvents declarations and construction in InitializeComponent. XSZ moves to WithEvents too. Its doc comment says no Handles clause can bind to it and that its events need AddHandler, and that text probably needs revisiting. Adding a GS field clashes with the module-level Gs counter, because VB names are case-insensitive. So that counter becomes GsCount, and every comparison of H against it has to follow.

The two missing helpers stay small. JSjggwfs focuses the given box and selects its text so the user can retype. 关闭残留的所有工作表 just activates the worksheet it is handed, so the searched sheet is in front before its cells are selected. I switch the remaining TextBox1 reads and the lock-down of Enabled and ReadOnly during a run over to tHJ.

There are edge cases in the amount box. Val returns 0 for empty or non-numeric text, so those inputs refocus tHJ and stop. Val also accepts leading digits, so something like "12abc" passes the zero check. CDec then throws, and the existing Try shows ex.Message.

A test should pin several things down. Loading sets the icon and clears hasShownMsg. Command1 with tHJ empty or "0" leaves tHJ focused with its text selected and does not start the search. A real amount disables nFA and tHJ, makes tHJ read-only and shows ProgressBar1. Clicking FQ sets canceled. Command2 closes the form. LinkLabel1 shows the help message.